Two problems in the eye/boost behaviour. First, once gravity is on, the camera snaps straight back to upright instead of easing back smoothly. This happens after roughly the first third of a second of play. Second, a boost triggered by a runtime clone of the eye still takes 0.4 off the shared Power Bar, so the player pays twice. The camera should ease back steadily, and a clone's boost should cost nothing.

In the block that turns on `useGravity`, the camera rotation is set with `Quaternion.Lerp(current, Euler(0,0,360), Time.time * 3)`. `Time.time` is the total time since play began, so the factor reaches 1 after about a third of a second. From then on the lerp just returns the target, and the camera snaps to upright. What I want is a per-step fraction, so I use `Time.deltaTime * 3`. Each step then moves the camera 3 × Δt of the remaining distance toward upright, which gives an exponential-style ease no matter how long the level has run. I'm keeping the lerp from the current rotation rather than tracking a fixed start rotation, because that is what makes the repeated small fraction work.

The boost cost check compares the root object's name against "EyeClone". Clones created with `Instantiate` get "(Clone)" added to their name, so at runtime the clone's root is "EyeClone(Clone)". That means the test never matches it, and the clone's boost drains 0.4 from the bar. I'm changing the comparison to "EyeClone(Clone)" in both places it appears: the touch-handling branch and the later boost path. A tag or component check would survive renames better. Still, the name test is the existing convention here, so I'm keeping that form. This probably depends on the prefab being named exactly "EyeClone" and not being renamed after it spawns, which is worth confirming.

For tests: with a non-clone eye, a boost should take the bar from above 0.4 down by 0.4. With a clone, the bar should stay the same. For the camera, after a few seconds of play, one frame's rotation should move only part of the way toward upright, not jump all the way.